The Kanban add-in tests repeat the same steps over and over. Several tests each start a registered user in the Kanban folder and answer the two syncs of the start and first refresh by hand. They also read back the JSON the add-in hands the sync program with the same long expression, and write, pump and check 015's single-edit answer file in the same three lines. On top of that, one helper carries two separate summary comments. I want these tests shorter and easier to read, with each shared step written once, and no change in what they check.

Today at least three tests (the new-task-from-inspector test, the board drag-and-drop test and the delete test) open the same way. Each calls Start with RegStatus.Registered, then SwitchTo(objKanban), then waits until SyncQueue holds two commands, then calls WriteSyncCallBack twice. Only one copy carries the comment explaining why: the sync program runs one command at a time, so the start's sync and the first refresh's sync both need their answers. Each test then reads a command from SyncQueue, splits it on SEP, takes the third part as the temp file path, and deserializes a cSynchCallBack from it with JavaScriptSerializer. That expression also appears in the first test, where it checks that objTaskProp is null for a plain SyncItems command. Finally, the single-edit answer is always the same sequence: build a file name from GetNew6DigitRandom plus "RENTERAAddEditCallBack.txt" under CallBackFile, write the serialized callback, and assert that the add-in deletes the file within PumpUntil.

Nothing here is broken. The problem is upkeep. If the file naming, the separator split or the number of startup syncs changes, it has to be fixed in every test, and the explanation of the two syncs lives in only one of them. I plan three small private helpers next to WriteSyncCallBack: StartSynced for the opening, Sent for reading what a command carries, and WriteAddEditCallBack for 015's single-edit answer. I move the explanation into StartSynced's summary so it sits where the behaviour is defined. Sent can be static because it only touches the file system and SEP. WriteAddEditCallBack takes the whole cSynchCallBack, so the delete test can pass its objSync back unchanged while the other two build one with objStored, Uniqevalue and IsSingleEdit.

I considered a constructor or fixture doing the setup instead. I reject it because not every test wants a registered, synced start. The first test checks what happens before any callback arrives, so an explicit call at the top of each test that needs it is clearer.

One ordering detail needs care. The drag-and-drop test currently calls Board(out strBoard) right after SwitchTo and only then waits for and answers the syncs. With StartSynced, the board is fetched after both syncs are answered. The test then reads objDicTasks.Keys.Single() and calls frmBoard.MoveTask. I need to confirm that Board still finds the form after the refreshes and that the form it returns is the live one. That is probably true, since the callbacks refresh the board rather than replace it, but I have to check.

While I am in this part of the file, I fold WriteSyncCallBack's two summary tags into one. Two adjacent summary elements are malformed documentation, and only one would be kept. The inline comments "stores the task and answers in <6 digits>RENTERAAddEditCallBack.txt" shrink to "stores the task and answers", because the file name now lives in the helper's summary.

Every assertion has to stay the same: that SyncQueue is empty after the startup syncs, the sent fields compared as object arrays, the negative Uniqevalue for a new task, and the store and dictionary checks after the answer. The pump-until-deleted check moves inside WriteAddEditCallBack, so each caller still fails if the add-in does not consume the file. Running the existing tests unchanged in meaning is the real check that the helpers behave like the code they replace.